The loading coroutines in WeaponViewManager name their string parameter `ID`, even though what they receive is a resource path or a material name, not a weapon ID. The class also has a real `weaponID` field, so the name invites confusion. In the view-list rebuild loops, the new viewer objects are held in a one-letter variable, `n`. Readers should be able to tell at a glance what each value is. I want the names in these spots to say what they hold, with no change to loading, callbacks or list contents.

Right now the public entry points pass `gameObjectName` and `materialName` into the `IGetWeapon` and `IGetWeaponMaterial` coroutines. Inside the coroutines that same value is called `ID`. It goes straight to `Resources.LoadAsync<GameObject>(ID)`, or for materials to `Resources.LoadAsync<Material>("Materials/" + ID)`. So it is a path or asset name. Elsewhere in the class, "ID" means `weaponID` on the weapon entries and on `WeaponViewer_Menu`. Seeing `ID` in a load call suggests weapon IDs double as resource paths. Nothing shows that they do. The loops that fill `primaryWeaponView` and `secondaryWeaponView` use `n` for the freshly built `WeaponViewer_Menu`, which says nothing about what it is.

I'll rename the coroutine parameters to match the callers: `gameObjectName` in both `IGetWeapon` overloads and `materialName` in `IGetWeaponMaterial`. Then the value reads with one name from the public method through to the load call. I'll also rename `n` to `newView` in both loops. I'm not pulling the duplicated primary and secondary loops into a helper, and I'm not merging the two `IGetWeapon` overloads. Either would change structure and make this harder to review. The goal is names only. The `"Materials/"` prefix, the casts that give null when the asset is missing, the `AddResourceRequest` calls and the callback signatures all stay exactly as they are.

Parameter and local names are private to their methods, so no caller has to change. C# callers can pass arguments by name, though. It's worth a quick search for any call to these private coroutines that names `ID:`. That is unlikely, since they are only started from inside this class. The new local `newView` must not clash with anything else in those loop scopes. Nothing in the surrounding loop bodies uses that name.

Behaviour should be identical. A test can load a known prefab and a known material through the public methods and check that the callbacks get the same assets and index as before. It should also check that a missing path still gives null. A rebuild of the view lists should still add one `WeaponViewer_Menu` per missing `weaponID`, with no duplicates for IDs that already exist.